When the hand first gets its punch component, its attack animations are meant to come from the hand's animator override. The addressable key requested for that override is wrong, so the load fails or returns nothing. The hand then has no working attack animation. Point it at the correct asset.

In PlayerHost, when the hand object has no Items.Punch component, the code adds one and passes an AnimatorOverrideController to AttackAnimator. It loads that controller synchronously through Addressables.LoadAssetAsync with the key "HandAnimator" and WaitForCompletion. The addressable entry for the hand's override is probably registered as "Item_Hand", which fits a per-item naming scheme. That would mean the "HandAnimator" key resolves to nothing: the load errors, or AttackAnimator receives null, and punching has no override animations.

The smallest fix is to change the key string to "Item_Hand". I'm leaving the synchronous load and the guard on the missing Punch component as they are, so only the key changes. I still need to confirm in the Addressables groups that "Item_Hand" exists and is an AnimatorOverrideController, and check whether any other place still uses the old key. A test should check that after this setup, AttackAnimator gets a non-null controller and the hand's punch plays its override clips.